When a player crashes and taps the "save me" video, but no rewarded ad is available, nothing useful happens and the run is left hanging. The player should see a notice that no ad can be shown, and confirming it should end the run normally on the game-over screen.

Today the rewarded placement in GameState only subscribes to Finished. When the ad system has nothing to serve, probably nothing reaches the UI: the video-ad screen stays in its waiting state and the run neither continues nor ends. I'll hook the placement's NoAd event so it tells the UIVideoAd component to show its no-ad notice. I'm doing this through the existing UIVideoAd screen rather than a separate popup, because it is already open when the save-me ad is requested. Its OK button then has to close that screen and follow the same game-over path a declined or failed save-me takes, so the match still gets recorded.

The test forces the no-ad case with the SKATE_NO_ADS environment variable. It sets the variable only while the TestGame is constructed, then clears it so other tests are not affected. It crashes the player, presses ShowAd 2, and checks that UIVideoAd is shown with UINoAd active. After pressing ButtonNoAdsOk it checks that UIGameOver is up, UIVideoAd is gone, and the tracker log starts with a "Match MatchId=" entry. That proves the run really ended.